The helper that builds a hidden result window (a Win, Lose or Draw object that sits in the scene but starts inactive) lives inside the Reversi test file. Other mini-game tests borrow it from there, and MiniGameUI.Windows repeats the same logic inline. I want one shared helper next to the other mini-game UI setup, so every test builds these windows the same way.

Right now the Reversi test file ends with a static class Window whose Hidden(name) creates an object with World.Obj and calls SetActive(false). The SolsaTor, TicTacToe and Blackjack tests all call Window.Hidden, so they depend on a class declared at the bottom of an unrelated game's tests. MiniGameUI.Windows does the same create-then-deactivate steps itself for "winWindow" and "loseWindow". Keeping that logic in two places invites drift.

The natural home is MiniGameUI, since it already sets up result windows. I'll add a public Hidden(string) there and have Windows call it for each name, passing the result to Engine.Set. Then I'll delete the Window class from the Reversi file and switch every caller to MiniGameUI.Hidden. Behaviour shouldn't change: the objects keep the same names and still start inactive. The existing tests are the check. They should still see win and lose windows hidden until a game ends, and still compile once the old class is gone.